Each time the pivot/tilt animation runs again on the same entity, the sprite jumps sideways on screen. Every run shifts the position by the anchor offset but never undoes the offset from the run before. A rerun should leave the sprite exactly where it is visually.

Right now each run picks a random side, sets AnchorPoint to -_maxX * randomValue horizontally, and moves Parent.Position by _maxX * ScaledContentSize.Width * randomValue to cancel the anchor change. That cancellation is only correct the first time, when the anchor still sits at its base. On a second run the earlier offset is still in Position, and the new offset is subtracted on top of it. Picking the same side twice shifts the sprite by a full offset. Picking opposite sides also shifts it by a full offset. I could reset the anchor and position at the end of each run, but the run leaves the node pivoted and the next run overwrites the anchor anyway. It is simpler to remember the side applied last and correct by the difference.

So I am keeping an int _side that starts at 0, shifting by (randomValue - _side), and then storing randomValue in it. With _side at 0, the first run behaves exactly as before. A repeat on the same side doesn't move the position at all, and a flip moves it by twice the offset. This assumes the width does not change between runs, which is probably true but worth checking. A test should run the animation several times, with both same-side and opposite-side choices, and check that the on-screen sprite stays put each time.